The test files' header and per-test comments tag every scenario with a job number (J28 practice, J29 match, J30 events, and others such as J8–J14, J22–J27, J31, J32, J34, J39–J41). These labels mean nothing to someone reading the tests on their own. They point at a numbering scheme that the code does not explain, and they will go stale. Strip the job labels from the comments throughout the test suite. Keep the descriptions of what each scenario covers, so the comments stand alone in plain language.

In the play tests, the file header reads "Play jobs (J28 practice, J29 matches, J30 events)". Each Fact's leading comment starts with a tag such as "J28:", "J29:" or "J30:" before the prose that describes the scenario: the practice gauge, the match preparation and hand-played rally, the event top, and the match-event points. The tags add nothing the prose does not already say. They tie the tests to an outside numbering that a reader cannot look up from here. So I will drop them and keep the sentences.

The edit is mechanical but needs care at the seams. Where a tag opens a comment, removing it leaves a lowercase start, so "the menu's practice" becomes "The menu's practice", and the same goes for "after", "with" and "the". In the header, "Play jobs (J28 practice, J29 matches, J30 events)" becomes "Play (practice, matches, events)". The word "jobs" goes too, because it only made sense next to the numbers. I will not touch the test code, the constants such as Start and Serif, or the assertions.

The same clean-up has to run across the other test files so that no stray J-number is left. The home tests carry J8–J14, and one comment carries two tags at once: "J9:" leads it and a mid-sentence "J8:" follows, which becomes just "With an event on…". The team-building tests carry J15 and J16, the convention tests J32, the header-menu tests J39–J41, the league and raid tests J31 and J34, and the gasha and shop tests J22–J27. Where a header said "X jobs, run from Home", the result should read "X, run from Home". No behaviour changes, so there is nothing new to pin down with a test. The existing suite should still build and pass unchanged. A search for "J" followed by digits in the test comments should come back empty.